The constructors of pageDivBox and pageDivBoxItem are hard to read because their parameters and locals have cryptic names: b, disAsTab, bXML, f, aC, i and p. In the XML constructor the loop variable is called item even though it is an XElement, while a qsItem sits next to it under the name aC. A reader has to trace types to tell the box, its XML, a box item and an item's XML apart. Please give these names clear, descriptive meanings. Loading, saving and building page div boxes and their items must keep working exactly as before.

pageDivBox has two constructors I care about. The first builds from a qsBox and a flag for table display. It copies the box, sets defaults and adds one pageDivBoxItem per qsItem, ordered by Index. The second builds from a qsBox and an XElement. It reads display and behaviour settings from child elements looked up through StringTable.Get. Then it walks the item descendants ordered by their index element, finds each matching qsItem by GUID, and adds a pageDivBoxItem built from the XML when a match exists. pageDivBoxItem likewise has an XML constructor and a qsItem constructor, both taking the owning pageDivBox.

The problem is only naming. Short names like b, i and p lose their type and role. The XML constructor is the worst case. Its loop variable item holds an XElement, while the actual qsItem is aC. That invites mistakes such as passing the wrong one into pageDivBoxItem. Nothing here behaves incorrectly. The goal is to make the intent obvious without changing any logic. The same pass is going across related classes too, such as the dbTable backing fields and the tableBoxes helpers, so these constructors should follow the same style.

My plan is to rename in place. The box parameter becomes theBox, not box, because the class already has a box field and I don't want a parameter shadowing it. The flag becomes asTable, and the XML parameter divBoxXML. In the XML loop, the element becomes itemXML and the looked-up qsItem becomes boxItem. That way the XML-versus-model distinction reads off the names. In pageDivBoxItem, the parameters become itemXML or item, plus divBox. I considered a broader cleanup, such as collapsing the repeated null-check-then-cast pattern on XML elements. That would mix behaviour-adjacent edits into a rename, so I'll leave every expression as it is and only swap identifiers.

I have to check for collisions. Inside the lambdas, field and element stay as they are and don't clash with the new names. The delegate passed to Find closes over itemGUID, which is unchanged. I still need to confirm that neither class has a field named item, divBox, itemXML or boxItem. If one existed, the new parameter would silently shadow it in assignments like parent = divBox. I also need to look for callers that use C# named arguments, such as b: or p:, because renaming parameters would break those at compile time. A quick search across the solution should settle it.

No other file needs to change for these constructors unless that search turns up named-argument callers. Positional calls, such as new pageDivBoxItem(item, this) inside the constructors and the pageDivBox creation sites elsewhere, keep compiling as they are. The StringTable keys and the order in which XML elements are read stay exactly the same. Serialized projects therefore load identically.

As for tests, the build itself catches most mistakes in a rename. Beyond that, I'd pin down behaviour with a round trip. Build a pageDivBox from a qsBox, save it, then reconstruct it from the XML. Both item lists should match in order, GUIDs and link settings. Another check is an XML item whose GUID has no matching qsItem. It should still take the else branch and not appear in pageDivBoxItemList. Finally, the qsItem-based pageDivBoxItem should still set linkKey to the key item's VarName, or to an empty string when the box has no keyItem.